The multi-value converter MultiSheetTemplatesByConfigurationAndAssembly throws when a binding supplies fewer than three or four values in the sheet view case, even though the sheet configuration name and configuration collection are meant to be optional. It should just skip those filters when the values are absent.

In the sheet branch the converter first drops views whose element is set but isn't a ViewSheet. It then reads values[2] as an optional sheet configuration name and values[3] as an optional configuration collection. The comment already says values[3] is optional and that a wrong type silently skips the filter. But both accesses index the array directly. A MultiBinding that passes only two or three values therefore raises IndexOutOfRangeException instead of skipping the filter. The type and null checks only help when the slot exists.

The fix is to check values.Length before each index: greater than 2 for the name, greater than 3 for the collection. I'm not wrapping the whole method in a try, because that would hide other failures. Tests should cover a sheet-type call with two values and one with three values, each returning the ViewSheet-filtered list without throwing. A four-value call should still filter as it does now.